The small helper that builds a read-only list grid, loads its data and reads values from the selected row lives in the goods (Towary) module under a vague name. Screens in the sales-document modules use it too, and they pull in the goods namespace only to reach it. Its save routine also gives no hint of which operation failed. I want this to be a shared list-grid utility with a clear name, usable by any module without touching Towary. Errors from a write step should name the operation. Every existing list screen must behave exactly as it does today.

Today this price-list item window, and several others, call OknoProste.Siatka to create and dock a grid. They call OknoProste.Wczytaj to fill it from a stored-procedure lambda and OknoProste.Wartosc to read a column such as cennik_poz_id or cennik_id from the current row. The fast-sale form also uses OknoProste.Zapisz to run a transactional call. The DokSpr and DokSprFast screens import SytaVo.Towary, and as far as I can tell only for this helper. So the coupling exists only because the helper sits in the goods namespace. A neutral, shared place fixes that, probably next to the other controls in SytaVo.Controls, which those files already import.

I could move OknoProste as it is, or leave a forwarding shim under the old name. There are only a few callers, though, and the old name says nothing about what the class does. So I'm renaming it to FormListaSiatka and updating every caller in one go, without keeping an alias. Zapisz becomes Wykonaj, which takes a description such as "zapisu danych". The same wrapper can then run any write, and its error message can probably say which action failed. In the fast-sale form the success check still gates clearing _pozycje.

Behaviour must not shift. Wartosc must still return 0 when no row is selected. Wybierz relies on that: it returns early when Cennik_poz_id is 0. Edytuj(0) still means a new item. The overload with an explicit default, used for cenab with 0m, has to carry over too. Once the rename is done, the whole project should build with no OknoProste references left, and the unused Towary imports in the DokSpr files can go. Other callers I haven't checked still need a look. A test should confirm that grids load, that double-click selection and editing read the same columns, and that the fast-sale save still clears its positions only on success.